The app keeps the saved login password in the same general preferences store as ordinary settings such as UserName and IsLogin. The password should instead live in the credential storage each platform provides. The app should still read an empty string when no password is saved, and callers should not need to change.

Today the Password property reads and writes _appSettings under the key nameof(Password), with string.Empty as the default, exactly like the other properties. I want it backed by Xamarin.Essentials SecureStorage under the same key. SecureStorage is async-only, while IAppSettings exposes Password as a plain synchronous string. Making the property async would change the interface and every caller, so I block on GetAsync and SetAsync with GetAwaiter().GetResult(). That blocking could hang if it is called on the UI thread under a captured synchronization context, so I need to check where Password is used. GetAsync returns null for a missing key, so I coalesce it to string.Empty to keep the old default. I coalesce a null assigned value to empty before saving, so assigning null never reaches SetAsync.

The class summary needs to say that Password uses the platform's credential store. A password saved earlier in the preferences store will not be read by the new getter. I should check how that interacts with IsLogin. I also need to confirm that Xamarin.Essentials is referenced and initialized in each platform project. Tests should pin three things: a value round-trips, a missing key reads back as empty, and assigning null reads back as empty.